Both database contexts currently log actual SQL parameter values in every environment, production included, so user data can end up in the logs. Outside Development these values should stay out of the logs. Development keeps the detailed parameter logging for debugging.

Right now Startup registers ApplicationContext and AuditContext with UseNpgsql(...).EnableDetailedErrors().EnableSensitiveDataLogging(), and it does this unconditionally. EF Core therefore includes parameter values in its log output no matter where the app runs. The constructor takes only IConfiguration, so nothing in ConfigureServices knows which environment it is in. I will inject IWebHostEnvironment into the constructor and keep it as a property. Then I can pass Environment.IsDevelopment() to EnableSensitiveDataLogging for both contexts. This is simpler than reading a custom config flag and follows the host's own environment setting. I'm leaving EnableDetailedErrors alone. Both registrations need the change, and missing the audit one would be easy.

For a test, I'll use the existing factory with WithWebHostBuilder to set the environment to "Production". Then I'll resolve DbContextOptions<ApplicationContext> from a scope and assert that CoreOptionsExtension.IsSensitiveDataLoggingEnabled is false. This checks the actual configured options rather than whatever shows up in the logs.